The app model's field names are a mess. Some are cryptic short codes like ls, lt, lw and mn. Others use inconsistent prefixes like LicStatus, LicDigit and LicBusy. Reading a view tells you little about what it depends on. The model fields are being given clear, consistent names, and every view has to read them under those names. The activation row for the licence code and pass needs this too, or it no longer builds against the model. What it shows and how it behaves must not change: same inputs, same disabled states, same labels.

The activation row decides what to show from the licence status. If `LicenseOnline.needsCode` holds for `model.LicStatus`, it shows a code TextBox bound to `model.LicDigit` and an "Ativar" button. Both are disabled while `model.LicBusy` is set, and the button label switches to "Ativando..." during that same period. If `needsPass` holds, it adds the purchase part, which has no busy state. None of that logic is wrong. The problem is only that the model's names are being replaced, so these reads break.

The elsewhere views settle on the new vocabulary. The licence status becomes `License`, the same field liveTab now reads for its blocked check and its needsCode/needsPass test. So here `LicStatus` maps to `License`, `LicDigit` to `ActivationCode`, and `LicBusy` to `Activating`. I keep `Activating` separate from `LicenseChecking`. They are different states: liveTab hides this whole row while a check runs, and `Activating` covers only the activation request that starts from this row. Merging them would change when the button is enabled. I'm doing a straight rename, with no changes to the conditions, the handlers (`ActivationCodeHandler`, `ActivateClickHandler`) or the placeholder text. I'm also leaving the comments here alone, though the one that still says "LicBusy" should probably be updated to the new name so it doesn't mislead.

The other views need the same treatment. Where they change their `using Model` to `using static Model`, I should check this file's imports and fix them if it resolves `LicenseOnline` or the model type the same way. The message handlers that dispatch code edits and activation clicks probably also touch the renamed fields in the update function, and that needs a look. A test should pin down that with a status needing a code, the TextBox shows the model's activation code. With `Activating` true, the box and button should be disabled and the label should read "Ativando...". With it false, both should be enabled and the label should read "Ativar".